When a part has fewer than 10 measuring areas, the imported presumed strength (PresumeRebound) is currently set to the lowest area rebound value. It should be the lowest area compressive strength. For HT20D data this reports 29.4 where the weakest area's strength is 18.7, which overstates the concrete's presumed strength. Imported projects with fewer than 10 areas should report the minimum area compressive strength as the presumed value, across all instrument models. The import tests should reflect the corrected figures.

In the BLL, the branch for part.AreaCountField < 10 assigns measure.PresumeRebound = info.Min. Judging by the test expectations, info.Min is the minimum rebound, so PresumeRebound matches MinRebound. For the first HT20D part that gives 29.4, and a second test expects 25.0. But the presumed strength for a small area count is defined by the weakest area's converted compressive strength, not its raw rebound. That is why the test comment says "presumed = minimum rebound", and it is the wrong quantity.

The fix takes the minimum of CompressiveStrength over measure.MeasureDetails in that branch. I read it from the details rather than adding a new field to info, because each detail already carries its own converted strength. That keeps the presumed value consistent with what is stored per area. This relies on MeasureDetails being populated before the branch runs, which I should confirm in the surrounding code. I also need to check that CompressiveStrength is never null there. If it is a nullable decimal, Min skips nulls and may return null when every value is missing, and I should check how PresumeRebound handles that. The branch for 10 or more areas, with its mean minus 1.645 times the standard deviation, stays as it is.

The tests need updating to pin this down. For HT20D the first part's presumed value becomes 18.7, the lowest area strength. I also add an assertion on the second part, 28.6, so both parts are checked. In the later case with a 2.0 standard deviation, the expected value moves from 25.0 to 28.0, which equals the first detail's CompressiveStrength. I reword the test comment to say "lowest area strength" so it matches the new rule.